Right now, any object that enters a multiplier pickup's trigger, a coin for example, raises the player's multiplier. The pickup then stays in place, so it can raise the multiplier again and again. Only the player touching a multiplier pickup should raise it, once, before the pickup disappears.

In multiplierObject.OnTriggerEnter, the code adds 1 to script.multiplierValue before it checks whether col.gameObject is the player. So any collider that enters the trigger bumps the multiplier. Destroy(gameObject) runs only inside the player branch. That means a non-player object keeps the pickup alive and can raise the multiplier each time it re-enters. The fix is to move the increment inside the player check, next to the sound, sparks and Destroy. The whole pickup effect then happens once, on player contact. I still fetch the playerObject script at the top, because the player branch needs it.

One other option is to guard the increment with its own condition. Moving it is simpler and keeps all the side effects together. The comments that describe the old ordering have to go. The existing test that moves a coin onto a multiplier should now expect multiplierValue to stay at 1 and both the coin and the pickup to remain, and it should be renamed to say that.